The private bool in DisableOnInside is named `flag`, which says nothing about what it tracks. Other scripts have the same kind of opaque names (`BOOL`, `nnm`, `distim`). It should get a name that states its meaning, so the enable/disable logic reads clearly with no change in behaviour.

Right now DisableOnInside keeps a private bool called `flag`. In Update it checks that bool against `GM.IsInsideBuilding`. When the bool is true and the player is inside, it sets the bool to false and turns off the entries in `Components` and `Particles`. When the bool is false and the player is outside, it sets it to true and turns them back on. So the bool really records whether the components are currently on, and `flag` hides that. Because it starts false, the first frame outside turns everything on. I'll rename it to `ComponentsOn` and update the summary comment that mentions it.

This is a rename only. The conditions, the branch order and the starting value all stay the same. The field is private, so nothing outside this class should refer to it. The same cleanup is going into the AI scripts (`BOOL` becomes `Enable`, the dot-product locals get descriptive names, `distim` becomes `CheckCollisionTimer`). Any test only needs to confirm that the toggling on entering and leaving a building is unchanged.